The cave wall map no longer works with the current memory and audio setup. On load it registers with the memory game manager instead of checking its own saved link state. Interacting never records that the map was read, and its sounds are passed to MasterAudio in a form it no longer accepts. A read map should come back already dimmed after reload. Stopping the loop sound must not throw when nothing has played yet.

Right now Awake asks AllManager for the MemoryGame manager and queues linkDataMap for activation with TurnOffMaterialSheenAndLogic as the callback. InteractCallback plays locationLoopSound and locationRevealSound by handing the objects straight to MasterAudio, but it never writes back to the link. So the read state depends entirely on that queue. StopLoopingSound reads _locationLoopSoundResult.IsPlaying with no null check, so calling it before any interaction throws. Elsewhere sound references are now passed as their group name via group.ToString(), the same way the puzzle energy sounds do it, so this file should follow that pattern rather than keep the object overloads.

My plan is to have Awake read linkDataMap directly. If the link is non-null, valid and true, it calls TurnOffMaterialSheenAndLogic at once. On interact the map plays both sounds by group name and sets linkDataMap.Value to true when the link is non-null and valid. It then turns off the sheen immediately, even if no link is assigned, so the visible feedback never depends on data. StopLoopingSound gets a null guard and stops by the loop sound's group name. Whether the MemoryGame manager still needs the queue is something I need to check. A test should cover four cases: an interaction persists true; a reload with true starts dimmed; a missing or invalid link does not throw; and calling StopLoopingSound first is harmless.